The cash register's sequence patterns are rebuilt whenever Code or either separation flag changes, but if Code is null at that moment the rebuild throws instead of producing a pattern. A cleared or not-yet-set code should not crash the object. A null Code should simply be treated as empty, so the patterns still come out as "CASHREG_P_" and "CASHREG_W_" plus the flag suffixes.

GenerateSeqIdExp builds SeqIdExpP and SeqIdExpW by concatenating a fixed prefix, Code.Trim(), and the optional year and unit suffixes. It dereferences Code directly, so any call made while Code is null throws. The constructor sets Code to "" before the flag setters run for exactly that reason. The summary comment even documents the throw. But Code can still become null later, for example when a user clears the field or something assigns null, and then each flag change or Code change would fail.

The smallest fix is to use Code?.Trim(). String concatenation treats a null operand as empty, so the prefix is followed directly by the suffixes. I prefer this to adding guards in every setter, because the rebuild is the only place that dereferences Code. I will keep the Code = "" initialisation, since an empty starting value is still sensible. Its comment should no longer claim it is needed to avoid a crash, and the method summary should say a null Code counts as empty. Whitespace-only codes still trim to empty, as they do now.

A test should set Code to null with both flags on and expect "CASHREG_P__Y{0:yy}_OU{1}". It should also check that a padded code like " K1 " still yields the trimmed pattern.